The PBGame serializer's read and write methods are hard to read because of redundant casts. Null checks wrap the object in an object cast. Exact-type guards cast both the runtime type and the expected type to object. Default-value checks write their zero literals with an explicit double, long, int or float cast. The code should be simplified to plain comparisons across every part of the partial serializer class, so that it reads like the rest of the codebase. Wire output, default-omission rules, subtype rejection and null handling must all behave exactly as they do now.

Today every Read method in the partial class creates its instance lazily. Each case, including the default branch that calls SkipField, first checks whether the object is still null, then builds a new instance and registers it through ProtoReader.NoteObject. A final check after the loop covers an empty message, so the method never returns null. Every Write method starts with an exact-type guard that calls TypeModel.ThrowUnexpectedSubtype when the runtime type differs. Scalar fields are written only when they differ from zero. All of these comparisons carry casts that add nothing: the object cast on obj in the null checks, the object cast on both sides of the GetType versus typeof guard, and typed zero literals such as double 0 for WorkStartTime and EndTime, long 0 for Time, and int and float zeros for Slot, TotalScore and AverageScore.

The part I have to be careful about is that an object cast is not always a no-op. It forces reference comparison and skips any user-defined equality operator. For the null checks, dropping it is only equivalent if PBLevelShuffleBag, PBIsland, PBGiftInfo, PBPopcorn, PBMuseumStat, PBVehicle, PBWalletCurrency and PBCollection define no operator ==. These look like plain message classes, so that is probably the case, but I still need to check each one before simplifying. If any of them does overload ==, I should leave its cast in place or use an is-null pattern instead. For the type guards, System.Type has its own == operator. For ordinary runtime types it gives the same answer as reference equality, so the subtype check keeps working.

The numeric literals are simpler. An int literal 0 converts implicitly to double, long or float at compile time, so a comparison like workStartTime != 0 is the same double comparison as before. The edge cases the comments describe stay intact. Negative zero still compares equal to zero and is omitted. NaN still compares unequal and is written. Negative times are still written as a plain varint, with the cost the comment describes. A zero Slot or AverageScore is still skipped.

I am choosing a purely mechanical cleanup over restructuring. The repeated lazy-creation line in every case could be folded into a helper, or the instance could be created up front. That would change when NoteObject runs relative to child data, and the comments say that timing matters. It would also change the allocation pattern, so I keep the shape as it is and touch only the comparisons. The comments on packed lists, appending into existing lists and dictionaries, and unknown-field skipping stay exactly as they are.

The same class is split across several files, and the other parts use the same patterns: the isNull locals for PBVehicle and PBWalletCurrency, the collection guards, and the typed zeros in the slot and score writer. They all get the same treatment, so the class stays consistent. I will need to search the remaining files of the partial class for any occurrence I have missed.

For tests, I want round-trip coverage that pins current behavior. Serialising a subclass instance must still throw. An empty payload must still yield a non-null default object. Fields holding zero, including negative-zero doubles and floats, must produce no bytes, while NaN must be written. Byte-for-byte output for a few representative objects, such as a PBGiftInfo with a negative Time or a PBPopcorn with step rewards, should match what the serializer produces today.